Form 11 defines its own copies of the shared date type and code enums. When a statement is saved, these copies can write codes that do not match forms 9 and 10, or lose them. The shared "9 / no answer" code and the date type should mean the same thing in every form. A form 11 statement should save its codes into the file and load them back unchanged.

The form 11 constructors set DateOtherCircumstances and ChildDeathDate through the fully qualified LANVEZO.Models.Pril11.BDateType. They default BankAccountDeclared and FlagBankAccount to LANVEZO.Models.Pril11.Code019.Item9. Now that Code019 and the other common codes live once in LANVEZO.Models, with the XmlEnum code on each primary member and the _k and Bulgarian names as ignored aliases, form 11 should point at those. The per-form Pril11 copies of BDateType and Code019 are probably going away. If I left the qualified names as they are, they would stop compiling, or they would keep a second type that serializes differently. Most references here are already unqualified BDateType and resolve through the namespace. Only the explicit Pril11-qualified ones need changing, and I'll search the rest of the file for any others.

Form-specific enums such as FlagCertificate and TypeOfInsured stay in Pril11. A test should save a form 11 document and check that the defaults write <...>9<...> for the bank account flags. It should also check that loading the file gives back Code019.Item9.